The tracking service's read calls break in ordinary situations. Calling a tracking read without query parameters, or without a DeviceType entry, fails before any request is sent. When a download fails, the error handler tries to parse the plain-text exception message as JSON and blows up again instead of returning anything. The tracking post also opens a fresh HttpClient on every call. Reads should return the server's answer or an empty default on failure, work without a DeviceType, and stop leaking connections.

In the tracking read, clienTracking comes from queryParameters.Where(...), which throws when the dictionary is null. When no DeviceType key exists, the value is null and Encoding.ASCII.GetBytes(null) throws. Both happen inside the try, so control lands in the catch. That catch, like the one in the plain read below it, calls JsonConvert.DeserializeObject<TResult>(ex.Message). An exception message is plain text, not JSON, so this probably throws a second time and escapes to the caller. In practice neither read can report failure cleanly.

I'll null-propagate on queryParameters and set the Basic Authorization header only when a DeviceType value exists, so a call without one just sends no credential. Both catches will return default(TResult) and drop the unused exception variable. That means null for the list types callers use. I considered wrapping the result in a status object, but these methods return TResult directly. Changing the signature would ripple through every caller, and default is the honest "nothing came back" value. Separately, the static shared HttpClient becomes protected so the derived tracking post can reuse it rather than constructing a new client each call. That caller needs updating to use it, and the shared client's default headers and base address still need a check so sharing doesn't leak per-request state.

A test should pin down three things. A tracking read with no parameters against a valid endpoint returns the real data. A tracking read with a DeviceType against a bad key returns null rather than throwing. The plain GetResource against a bad key also returns null.